The light graph's drag and layout code is cluttered with casts and extra steps that don't change behaviour. The x positions of the cells and the nearest-column search cast an integer half-index to float before multiplying by a float literal. The drag handler builds an empty vector and then overwrites it. This makes the arithmetic harder to read than the audio graph, which is being tidied the same way. I want both graph scripts to read cleanly and consistently, with exactly the same positions, snapping and clamping as today.

In LightGraph, each cell's pair of x coordinates is computed as 113.2f minus (float)(i / 2) times 2.75f, with 0.1f added for the first point. The same expression is written out twice in the init loops and twice more in the drag handler's nearest-column search. The (float) cast does nothing. The integer division i / 2 happens inside the parentheses either way. Multiplying an int by a float literal promotes the int to float anyway. So I can drop the cast and the values stay exactly the same. I am not touching the parentheses around i / 2, because the integer division is what turns the even index into a cell number. Turning it into floating division would not shift any column, since i is always even.

The drag handler declares dragPosition as a new Vector3() and then immediately assigns SettingCamera.ScreenToWorldPoint(d.pos) to it. Declaring and initialising it in one statement is the same thing with less noise. I'm keeping the Japanese comment next to it, since it still describes the conversion. After that come the z assignment, the clamp to 284–294 on y and the MIN_X / MIN_X_Number search. Their logic stays as it is.

AudioGraph gets the matching treatment. Its (float)113.2-style literals become 113.2f and friends, and its vec initialisation is collapsed the same way, so the two scripts read alike. I considered pulling 113.2f and 2.75f into shared constants or a helper. I'm leaving that for now, because the goal here is a no-behaviour-change cleanup and a helper would widen it. A check should pin down that the x arrays for all num_light rows match their previous values for every even i below 22, that a drag chooses the same nearest column, and that y still clamps at 284 and 294.